In the shelter kitchen scene, the player's hand is parented to the eyes but then pushed off to one side, down and forward. Held items should sit at the eyes, where the camera and the rifle's aim already are, so that what the player holds lines up with where they look.

Right now the setup parents the camera and the hand to the eyes transform. The camera stays at the eyes' origin, but the hand then gets an explicit localPosition offset of 0.2 to the right, 0.3 down and 0.6 forward. Because of that, anything the hand holds is drawn and aimed from a point away from where the camera looks. The comment above says the hand holds things "before" the eyes, and that matches the offset. What I want is for held things to sit at the eyes, the same as the camera. The simplest fix is to drop the offset assignment and keep the SetParent call with worldPositionStays false. That way the hand probably takes whatever local position it already had, likely zero on a fresh object, which puts it at the eyes.

The other option is to set localPosition to Vector3.zero explicitly. That would also make it clear what happens if the hand object already carries a local offset. I still need to check how hand is created. I'll update the comment to say "at them". A test should check that the hand's world position matches the eyes and the main camera once setup finishes.